The sprite class in TimeManagerEngine is hard to read and review. Local variables have placeholder names such as num, num2, vector, vector2, b and component, and a public context-menu method is called temp. ReshapeBounds is the worst case: its bounds-resizing math, with texel clamping and scale ratios, cannot be followed without re-deriving every line. I want these names to say what each value means, so later fixes to resizing, material updates and vertex positioning can be made with confidence. Behaviour must stay exactly the same: resizing, clamping, material assignment and vertex output should not change.

Today ReshapeBounds takes the sprite's untrimmed bounds, the absolute value of the current _scale and the dMin/dMax deltas, and from them computes a new size per axis. It clamps that size when it would fall below a tenth of a texel and the sprite is shrinking. It then builds a per-axis ratio that is zero when the old scale is approximately zero, shifts the transform so the minimum corner lands where it should, and applies the ratio to scale. The logic holds together, but the names hide it: vector is the old absolute scale, vector2 is the old minimum corner, b is the new absolute scale (first a scaled size, then divided by the bounds size), num is the minimum size in texels, and vector6/vector7 are the new minimum and the local offset. I'm giving each one the name of its role: oldAbsScale, oldMin, newAbsScale, minSizeInTexels, scaleRatio, newMin, localOffset.

One spot needs care. The ratio is built as a Vector3 from two components and then copied into a Vector2 only to read x and y. I'll build it straight as a Vector2 called scaleRatio. The z component was always zero and is never read: newMin and the final scale use only x and y, and scale keeps _scale.z. So dropping the middle copy changes nothing in the result. The same goes for keeping the clamp conditions exactly as they are: the strict less-than against texelSize times the minimum, the inner check that only fires when shrinking, and the reset of dMin on that axis. Only the names change.

I'm not splitting ReshapeBounds into helpers or rewriting the math with different operations, even though the structure invites it. A pure rename is easy to check against the old version by eye. Any algebraic change would mean proving equivalence in floating point, including the Approximately guard and the order in which the bounds divide and the clamp run.

The other functions get the same treatment. In UpdateMaterial, component becomes meshRenderer; the sharedMaterial comparison that avoids creating a material instance on every rebuild stays as it is. In SetPositions, num, num2 and num3 become vertexCount, normalCount and tangentCount. The four-vertex fill crop and the rule that normals and tangents are copied only when lengths match are untouched.

The riskiest rename is temp, because it is public. It keeps its ContextMenu("TEMP") attribute, so the editor menu entry still reads TEMP and still invokes it. I'll rename it to MarkVertices to say what it does to the mesh vertices. Any other code that calls temp() by name would break, so I still need to search the project for callers, including scripts that call it through strings or SendMessage. Whether the menu label should also change is a separate question; I'll leave it alone here.

For tests, the useful thing to lock in is that ReshapeBounds gives identical transform positions and scales before and after for a spread of inputs. That should include ordinary growth and shrinking, shrinking past the tenth-of-a-texel threshold on each axis (where dMin on that axis should reset and the scale hold), negative _scale components, and a zero scale on one axis, which should give a zero ratio rather than a division by zero. SetPositions should keep producing the same vertex positions at several fillValue settings, and UpdateMaterial should still leave an already matching sharedMaterial in place.